In the activation wizard, pressing Next on the serial-number step with nothing typed stores the empty placeholder serial. The wizard then carries on as if a real serial existed instead of asking again. After activation is refused, going back also fails to return to serial entry. The user should be asked again for an empty serial, and should be able to go back from a refusal and type a different serial.

The step that decides whether to show StepMissingSerialNumber only checks whether ActivationInfo.SerialNumber is blank after trimming. When the user presses Next without typing anything, the value that gets stored is probably the "000-00000000" placeholder held in PELRIMEXUpdateManager.CONST_S_EMPTY_SERIAL. That value is not blank, so the wizard skips the prompt. I'll treat the placeholder the same as blank in that check. To do that the constant has to become internal instead of private. I'd rather compare against the one constant than copy the literal into the interface code. Separately, a later step's GetPreviousStepControl returns StepOneControl, so Back never reaches serial entry. It should return StepMissingSerialNumber.

The test should walk the whole route. First Next with an empty serial and get asked again. Then enter a serial and reach the refusal. Then press Previous twice and land on the serial field. Then type a new serial and be refused again. It should assert FailedToActivate and that the stored serial is "987-65432101". That proves the second entry replaced the first. The form must close in a finally block so a missing step can't hang the run.